The Nidek refraction and keratometry parsing code is full of casts that no longer do anything. The eye axis, the dioptre values computed from the index and the radii, and the first keratometry axis are all cast to the type they already have. This clutters the parsing logic, draws analyzer warnings about redundant casts, and makes readers wonder whether a real conversion or truncation is happening. I want these casts gone, with parsed values and rounding staying exactly the same.

In the refraction branch, the parser assigns `axis` to `eye.Axis` through a `(decimal?)` cast. In the keratometry branch, it computes `dioptre1` and `dioptre2` as `(decimal)(Math.Round(index / radiusN.Value, 2))` and stores `(int) axis1.Value` into `Axis1` for OD and OS. From the declarations, `axis` is probably already a nullable decimal. `index` and the radius values are probably decimals, so `Math.Round` already uses the decimal overload and returns a decimal. `axis1` is probably an `int?`. That makes each cast an identity conversion. It adds noise and suggests a narrowing that never happens.

My plan is to drop only those identity casts and leave `(int) axis2` alone. `axis2` comes from `axis1 + 90` and the code that follows. I haven't confirmed its type is already `int`, so that cast may still be needed for it to compile. I'm also not changing any surrounding logic: the `HasValue` guard against null radii, the two-character PD read, and the OD/OS selection all stay as they are. This is purely a readability cleanup.

The compiler is my main check. If any of these values turns out not to be of the target type, the build breaks right away instead of quietly changing behaviour. That covers, for example, `Math.Round` resolving to the double overload or `axis1` being a decimal. A regression test should still parse a sample refraction line and a keratometry line for each eye. It should then assert that sphere, cylinder, axis, both radii, both dioptres rounded to two places, and both axes come out identical to today's values.